In the declaration form, moving to a row in the dgv_DecF2 grid should fill the input boxes (p3 to p17, p331) and the type combo box (comboBox5) with that row's values so it can be edited. Today the boxes often show the values of the row that was selected before, not the row just moved to. A user can then edit and save the wrong record without noticing. When the user clicks or arrows onto a row, the boxes should always show that row. The same problem exists in the sibling form that uses dgv_DecF16.

The handler for dgv_DecF2 checks that `SelectedRows.Count > 0`. It then copies cells from `SelectedRows[0]` into the text boxes p331, p3 through p8 and p10 through p17. It also sets `comboBox5.SelectedValue` from the `vidCodeDataGridViewTextBoxColumn` cell. Each cell value is turned into a string and written straight into the matching box. That part is fine. The problem is which row the values come from.

The handler takes `e`, so it is probably wired to the grid's RowEnter event, like the matching `dgv_DecF1_RowEnter` in the sibling form. RowEnter fires before the grid moves its selection to the new row. So while it runs, `SelectedRows[0]` is still the row being left, and the boxes get one step behind. The user sees the previous record while the highlight sits on the new one. The comment in the sibling form already says the selection has not moved yet. The code there reads `SelectedRows` anyway, and this form makes the same mistake.

The fix is to read from the row the event is about, which is `dgv_DecF2.Rows[e.RowIndex]`. That index is the true target of the move, so it does not depend on when the selection updates. I also think about `CurrentRow`, but it is likely not updated yet during RowEnter either, so it has the same timing problem. Another choice is to move the copying to SelectionChanged. That changes when the code fires, it can fire during data binding, and it differs from the sibling form. So I stay on RowEnter and only change where the values are read. The same cell names and the same target boxes stay in place, including comboBox5. No other logic in the method changes.

I keep the `SelectedRows.Count > 0` guard as it is. The sibling comment explains it: nothing is selected yet while the grid first fills, and the boxes should only be filled once a row is selected. With the guard kept, the very first entry into a row while nothing is selected still leaves the boxes alone. That matches what happens now. Reading by `e.RowIndex` also assumes each named cell holds a value. If a row, such as the new-row placeholder, has an empty `Value`, `ToString()` will fail in both the old code and the new code. Whether the grid allows adding rows, and whether that needs handling, still needs a look.

The sibling form has the same handler shape over `dgv_DecF16` with `P4Column` to `P24Column`. It needs the same change, so both grids behave the same, and its summary comment should say "the row being entered" instead of "the selected row". I also want to search for any other RowEnter handlers in these dialogs that read `SelectedRows`, because the same timing problem would apply to them.

A test should check that after selecting row A and then entering row B, by clicking or with the arrow keys, every box and comboBox5 holds B's values, not A's. It should also check that moving back to A shows A again. It should confirm that entering a row while nothing is selected leaves the boxes unchanged. Finally, it should check that the combo box ends up with the vid code of the entered row.